The tests for the general client-data dialog and the year-end closing dialog rest on assumptions that no longer match what those dialogs should do. The chart of accounts should be a choice among its data element's values, not free text. The fiscal-year start and end should be visible. The "special settings" link should open the SD21 settings in their own window. Year-end closing should show one tab per area, and OK should save only to the area and year on screen. The tests should pin all of this down so regressions surface.

The general client-data test reads the chart of accounts from a TextBox called txtSkr and expects "03". That treats the chart as typed text. It is really one of the values of its data element, so the dialog should offer it as a choice, and the test should read it from a ComboBox, cboSkr, through SelectedValue. While the dialog is open I also want to check the fiscal-year fields, since a fresh client's year runs from 01.01 to 31.12. I'll assert that txtWjAnf shows "01.01" and txtWjEnd shows "31.12". The rest of that test stays as it is: enter 6 in txtLaengeSachKtoNr, press OK, and check the stored lengths.

The page has a link, lnkSondereinstellungen, that should open the special settings (SD21) in a separate window. Nothing covers it today. LinkLabel has no public way to raise a click, so I'll call its non-public OnLinkClicked through reflection with the first link's event args. That is the same approach I plan for the refresh link in the Mahnzinsstaffel test. RunWorkItem takes several callbacks, one for each window in order, so I can handle the settings window separately. Its callback reads the caption of grpSondereinstellungen and confirms with btnOK. The first dialog is then cancelled. The test checks an exit code of 0 and the caption. The caption comes back as the raw resource key "Sondereinstellungen_GroupCaption", which is probably how texts resolve under the test host. That is fine as a check that the right page was opened.

The year-end closing test takes the TabControl's SelectedTab and assumes it is the Steuerbilanz area. That only works as long as the dialog opens on that tab. With one tab per area, which tab comes first or gets selected is not something the test should depend on. So I'll assert that the JahresabschlussTabWorkspace has exactly two tab pages. Then I'll pick the page whose txtBereich reads "Steuerbilanz", make it the selected tab, and enter the closing month there. Selecting the tab explicitly matters because the OK handling probably works from the active page.

On the storage side, the current test only checks that the row for BereichsID 2 with DatumVon 20240101 ends up with MonatAbschluss 6. That would not catch a save that writes to every year of the area. The client has an earlier period too, with DatumVon 20230101. So I'll collect all rows of area 2 and assert two things: the 2024 row holds 6, and the 2023 row does not. I only state that the 2023 row is not 6, without pinning its exact value, so the test does not depend on whatever the seed data holds.

All of this assumes the dialogs really behave this way. The chart of accounts has to be bound to a combo with value "03". The fiscal-year boxes have to be filled. The link has to open SD21 through a work item the host can catch. The closing dialog has to build a tab per area. That needs checking in the dialog and work-item code, and fixing where it falls short, before these assertions can pass.

Put together, the tests should fix these points: the chart of accounts shown as a chosen value, the default fiscal-year bounds, the settings link opening its own window and closing cleanly, the number of closing tabs, and the save being limited to the area and year on screen.